In the training panel class, two private fields have misspelled or unclear names. One counts how many more cards can be fed before the upgrade cap is reached, and its name has a typo. The other holds the instantiated card shown for the chosen wrestler, and its name is a garbled abbreviation. The comment that explains the counter repeats the typo. Both fields should read clearly and be spelled correctly, and the comment should match, so the cap and selection logic is easier to read and search. Behaviour must stay exactly the same.

The panel tracks two private fields whose names get in the way. `reamainToMax` is set to `MaxUpgradeC - SelectedWrestler.UpgradeC`, shown in `MaxCounttxt`, and then counted down in `AddtoTrainList` and back up in `RemoveFromTrainList`. It is also incremented when a combine partner is replaced. It gates `CanSelect` together with `AllCardCount > 5`. `selectewc` holds the `WrestlerCard` instantiated under `SelectRoot` from `CardMenu.CardsPrefab[SelectedWrestler.Level]` and fed `SetData`. Neither name is wrong in behaviour. They are just a typo and an unclear abbreviation, and the explanatory comment repeats the typo, so searching for "remain" misses it.

I'm renaming them to `remainToMax` and `selectedCard`. Both are private and have no attribute, so no serialized inspector value is tied to the names and Unity won't lose data. That matters because renaming a public or serialized field would silently drop scene values. By contrast, `MaxCounttxt`, `CreatRoot` and similar public or oddly cased fields stay as they are for that reason. I'm keeping this change to the two private fields rather than a wider cleanup.

Every use has to change together, or the file won't compile. For `remainToMax` that means the declaration, the initialization and the text display, the combine give-back increment, the `CanSelect` checks in both add and remove, the decrement after adding, and the increment after removing. For `selectedCard` it means the declaration, the `Instantiate` assignment and the `SetData` call. The comment about counting down and up should use the new name too. Because the fields are private, no other file can reference them, though I'll still search the project for the old strings in case anything reflects on field names.

The rename carries no logic change. The conditions `AllCardCount > 5 && remainToMax > 0`, the increments and decrements, and the combine replacement path all keep the same shape. A test, or just play-mode verification, should pin down a few things. The cap display starts at `MaxUpgradeC - UpgradeC`. Adding a card lowers the count by one and removing it raises it by one. Selection becomes blocked once the remaining count reaches zero. Picking a second combine partner doesn't leak a count. The selected card still appears under `SelectRoot`.